The RLS-3060 detection sensitivity values are mapped in reverse. Code treats 0 as high and 2 as low, but the device's search.info PcDetectSens uses 0 low, 1 middle, 2 high. This matches the 012's DetectSens and the RLS-2020's TRSENSITIVITY. Configured sensitivities are therefore inverted, and the mapping needs to follow the device's numbering.

Today the Sensitivities enum maps High, HIGH and SENSITIVITY_HIGH to 0, Middle to 1, and Low and SENSITIVITY_LOW to 2. Its summary says this follows the order of the remarks in SearchUsrConfFile. The device's own field, PcDetectSens in search.info, counts the other way: 0 low, 1 middle, 2 high. That is also how 012's DetectSens and the RLS-2020's TRSENSITIVITY work. So anything that writes or reads this value through the enum swaps high and low, and middle is the only value that comes out right. I'll keep every member name so callers still compile, and only swap the numbers 0 and 2. Adding a second enum would leave the wrong one available to use.

Middle keeps the value 1. The HIGH alias moves with High to 2. I also update ObjectSizes' summary to name its PcObjectSize source; its values do not change. Code that stores the enum as a raw integer, or casts it to one, probably needs a look, because stored 0s and 2s will now mean the opposite. A test should check that Low is 0, Middle is 1 and High is 2, and that a value read from search.info maps to the right name.